The trace implementation raises its change notifications for trace name, view-trace mode and memory-trace availability through private delegate fields with unclear names (adn, adg, adh) rather than through the public events that clients subscribe to. That makes it hard to tell which notification a setter raises or to find every place that raises one. Each notification should be raised under the name of the public event it belongs to, such as TraceNameChangeEvent. When, how often and with what arguments the events fire must not change, because client views depend on them to stay in sync.

Right now the TraceName setter checks adn for null and invokes it. The ViewTraceMode setter does the same with adg, and the MemoryTraceAvailable setter does it with adh in both branches: the one that writes into MemoryConfiguration.MemorySetup and the one that falls back to the local memoryTraceAvailable field. The names give no hint which public event each delegate serves. The same pattern appears in related trace files, for example adg, adi and adl for the view-mode fallback and the impedance events, and graphTypeChanged, changeCouplingGroup and ClearTrace alongside their public event names. I want the whole family handled the same way.

I could keep separate private fields and give them descriptive names, but that still leaves two names per event and custom add/remove plumbing to keep consistent. Inside its declaring class, a field-like event can be null-checked and invoked directly by its own name, so I'll raise each notification through the event name itself. I'm keeping the existing check-then-invoke shape instead of switching to ?.Invoke, so the control flow stays exactly as it is and the change is purely about naming.

Behaviour must not drift. The name and view-mode events still fire on every set, whether the value changed, stayed the same or was rejected, and they carry the value actually stored. The memory-available event still fires in both branches and is followed by the existing fallback check against HelperFunctions.RequireMemoryTrace. Every payload stays a ThreeParamEventArgs with the value, ActionClass.ChannelNumber and ActionClass.AppName. For this to compile, the event declarations probably need to become field-like. If they keep custom accessors, invoking them by name is an error. Every other reference to the old fields, including the view-mode raise in the memory fallback path in the sibling file, has to move over as well, and I still need to search for any leftover uses.

Tests should subscribe to each of the three events and check that they fire with the right value, channel number and app name. That includes an unchanged set and a rejected set for the name and the view mode, and a memory-available set with and without a MemoryConfiguration. With no subscribers attached, each setter should run without error.